The split-button control's public properties have misleading names. ButtonWidth and ButtonHeight actually set the icon size. ItemIndex sets the inner button's text margin. Padding hides the base Padding and sets the inner button's font size instead. Anyone reading or binding these gets the wrong idea, and setting Padding silently changes the font rather than the padding. The properties should be named for what they do: IconWidth, IconHeight, TextMargin and ButtonFontSize. Padding should go back to meaning real padding. The unclear local names in the same file should also become readable, with no change in behaviour.

This control wraps an inner `button` and a `dropDownToggle`, and it exposes several of the inner button's settings as its own properties. The names don't match what they forward to. `ButtonWidth` and `ButtonHeight` read and write `button.IconWidth` and `button.IconHeight`. `ItemIndex` is an int that maps to `button.TextMargin`. The worst case is `public new double Padding`: it hides the inherited Padding and routes to `button.FontSize`. The existing comments admit this ("Despite the name…", "Hides the base Padding…"). That is a sign the names are wrong, not that the comments are enough.

I'll rename each property to its target: `IconWidth`, `IconHeight`, `TextMargin` and `ButtonFontSize`. The getters and setters stay exactly as they are. I'll also update the region labels, since they name the properties. The apologetic comments can go, because the names now say it. I considered keeping the old names with obsolete wrappers. For `Padding` that won't work: the whole point is to stop hiding the base property. A `new Padding` that forwards to FontSize, even one marked obsolete, keeps the trap in place. For the other three, forwarding aliases would keep wrong names alive for no real gain, so I'd rather fix the callers.

The `Padding` change is the one edge case that changes behaviour. Once the `new` member is gone, any XAML that still sets `Padding` resolves to the base control property without error, since the base `Padding` is a `Thickness` and a code assignment of a double no longer compiles. It then sets real padding, where it used to change the font size. A compile error won't catch these sites, so I need to search all usages of the old names by hand, in code and in any XAML. Each one should move to the new name, and `Padding` writes in particular should move to `ButtonFontSize`. `ItemIndex` is generic enough that a plain text search will hit unrelated members, so each match needs checking against this control's type.

While I'm in the file, I'll fix the local names that hide intent. The variable `rra` holds the `IsPressed` property descriptor. It is used twice to attach `OnIsPressedChanged`, once to `button` and once to `dropDownToggle`, so `isPressedDescriptor` says what it is. `AddActivatedHandler` and `RemoveActivatedHandler` run a compare-exchange loop with `routedEventHandler`, `routedEventHandler2` and `eventHandler2`. I'll rename these to `current`, `expected` and `combined` (or `remaining` for remove). That makes the loop readable: take a snapshot, build the new delegate from it, swap it in only if the field still equals the snapshot, and retry otherwise. The loop logic and the `Interlocked.CompareExchange` call stay the same, so subscribe and unsubscribe behave as before. Other controls in the project use the same loop with similar placeholder names. Renaming them the same way keeps the code consistent.

Only the names move here: the `Checked` handler wiring, the drop-down path and the rest of the constructor are untouched. The renamed locals are private to their methods, so they affect nothing outside.

For tests, I'd pin down the mapping. Setting `IconWidth` and `IconHeight` should show up in the inner button's icon size. `TextMargin` should round-trip through the inner button's `TextMargin`. `ButtonFontSize` should change the inner button's `FontSize`. Setting the control's own `Padding` should no longer touch that font size. It's also worth checking that adding two activated handlers and removing one leaves exactly the other one subscribed, so the renamed loops still combine and remove correctly.